The folder/group picker popup misbehaves. If the user edits a group and then saves or cancels, or if Cancel and Save both fire, the popup can throw because its result is completed twice. After a rename, the selected item still carries the old name. After a delete, the deleted group stays selected. Failed edits give no feedback at all. The popup should close cleanly, keep the selection in step with edits, and tell the user when an edit fails.

Today the popup finishes its awaited result in two places: Button_Clicked sets "Cancel", and the save path sets selecteditem.Key. Both use taskCompletionSource.SetResult, which throws if the task has already completed. A double tap, or cancel racing save, therefore raises an exception before PopAsync runs. I'll switch both calls to TrySetResult. The first result then wins and later calls do nothing. That seems right for a one-shot popup, and it avoids adding a separate guard flag.

The edit path removes the key from clsGen.FolderCategory and re-adds it with the new value a, but selecteditem keeps the old pair. A later save would then probably hand back a stale value. I'll rebuild selecteditem with the same key and the new value. After a successful delete, selecteditem still points at the removed key, so I'll reset it to default. The save path presumably treats that as nothing selected, but I still need to check what it does with a default pair.

Right now the edit's catch block is empty, and the failure branch when the response isn't successful says nothing. Both should show the "Error While Editing Group" toast through IToastMessage.

Tests should check three things: a second completion doesn't throw and the first result stands; after an edit, selecteditem carries the new value; after a delete, nothing stale is returned.